The test harness that launches ScriptRunner.exe can only override HOME for the child process. Upcoming tests need to run the program with some other environment variable set, and right now there is no way to do that. The helpers that start and run the program should accept any single environment variable as NAME=value.

Today `Harness.Start` builds a `ProcessStartInfo` that runs the assembly under mono from the laid folder, with output and error redirected. Its only hook into the environment is an optional `home` argument, which it writes into `EnvironmentVariables["HOME"]`. `Exe` just passes `home` through to `Start`. The variable name is hard-coded, so a test that needs to change anything else cannot use these helpers.

I'll turn the parameter into one `NAME=value` string. The name is everything before the first '=' and the value is everything after it, so a value that itself contains '=' stays intact. A dictionary or a params list would be more general, but every current need is a single variable, and a plain string keeps call sites short. The trial test that passes `home` has to switch to `"HOME=" + home` in both of its `Exe` calls. Other callers of `Start` or `Exe` that pass a second argument still need a check. A test should confirm that the HOME override still reaches the child process, so the registry values file appears under the given home. It should also confirm that a different variable, probably one a new test relies on, takes effect too.